Under Mono, opening Ledger Book or Auditing from the main window's menu fails or misbehaves. The window is shown first and only then made an MDI child. Both windows should open correctly as MDI children of the main window on Mono. This also lets the report tests drive them there.

Both the LedgerBookToolStripMenuItem and AuditingToolStripMenuItem handlers call Show on the form (frm_Acc_Ledger_Book, frmAuditing) and only then set MdiParent to Me. On .NET that order is tolerated. Mono's MDI implementation can't adopt a form that is already visible, so these windows end up broken or outside the MDI container. The fix is to set MdiParent before calling Show. I'll leave a short comment so nobody reorders it again. The other menu handlers in this class probably need the same check for show-then-parent ordering, and I'll look through them.

Calling Show again on an already-open form just re-shows it. Reassigning MdiParent to the same parent should be harmless, but it is worth confirming on Mono. A test should click each menu item and assert that the form's MdiParent is the main window and that it is visible.